A heavy punch should still land on the enemy the player is facing when another enemy that was in reach has been destroyed. Today a destroyed entry left in the player's list of nearby enemies can break targeting, so the punch never reaches the live enemy in front.

In EnemyDetect, only the first entry of EnemyObjects is null-checked. If that entry is destroyed it is removed and AtackEnemy keeps its previous value. The foreach over the remaining entries, though, reads Enemy.transform.position without any check. A destroyed GameObject further down the list therefore throws, and targeting stops before it can pick the live enemy. I'll skip null entries inside the loop and update the comment to say so. I am not rebuilding the list here, because the first-entry removal already covers the front of the list and the rest only needs to be passed over.

The facing rotation also sets sss.y to the player's own height, which tilts the look direction. It should be zero. The test puts a second enemy in reach one unit in front of the player and destroys it between steps. It then issues "heavy", runs briefly, and asserts that the faced enemy's Endurance drops below 92.